The store's section types are spread over two places. JigsawDataManager refers to the UI element's enum, StoreUIElement.SectionType, and StoreController compares against a separate StoreData enum value. The store layout should have one definition of its section kinds that lives with the store data, so the data manager and controller agree. The data layer should also stop depending on UI types and on unused imports.

JigsawDataManager builds StoreData.StoreSection entries in two places. One is a synthetic "all" category section added with id int.MaxValue. The other is parsing of layout nodes, where it checks whether a section is a Category before reading its ID as a category id. Both spots use StoreUIElement.SectionType, a UI-side enum. StoreController instead compares against StoreData.StoreSectionType.category. StoreSection now carries its own nested SectionType enum with Category and Marquee, and its constructor takes that type. So the natural fix is to point both JigsawDataManager uses at StoreData.StoreSection.SectionType.Category rather than keep a second enum in sync.

I'm also dropping the UnityEngine.Assertions and IXTADOR.Data usings, which this file probably no longer needs after the data namespace change. Compiling will confirm that. The parsing constructor's Enum.TryParse is case-insensitive, so "category" in the catalogue still maps correctly. A test should check that layout nodes typed as categories come out as Category sections, and that the appended all-category section sorts last.